The form tests run under the test runner's synchronization context rather than the one the real program uses. That hides or causes behaviour the program doesn't have. The helper that opens a form and logs in also only works for the Elgin form. The tests should mirror the program's threading and be able to open other terminal forms, such as Gertec, the same way.

In TerminalConsultaTests, Login creates frmLogin on a thread whose synchronization context is whatever the xUnit runner leaves. Program.Main, by contrast, turns off WindowsFormsSynchronizationContext. Awaited or posted continuations can therefore land differently in tests than in production. So Login should first call a shared Estande helper that sets a plain SynchronizationContext, the way the program runs. The second test here opens frmElgin through Estande.AbrirElgin, which hard-codes the form. Gertec tests need the same log-in-through-the-dialog flow. So I'm making the helper generic: it takes an already constructed form, and it also applies the program-style context itself. This call site then passes new frmElgin().

Other changes go with this. Estande gets the generic Abrir, and ElginTests switches to it. The message-pumping Esperar moves into Estande so both terminal test classes share it. Estande probably no longer needs the Terminais namespace import. The existing store/status-bar assertion should keep passing unchanged, which pins down that the new opening path behaves the same.